When one downloaded source throws partway through pattern matching, the scanner gets stuck on it. The source is never marked as parsed, so every later pass picks it up again, fails again, and never reaches the sources after it. Also, when a page's URL differs in letter case from the host in the parsed link, rebuilding the absolute URL goes wrong. Both should work.

In the loop over sources, a source is processed when m_nDownloaded is 0xFF and m_bParsed is false. m_bParsed is set to true only after every regex pattern has run, just before CheckAndClear. If any pattern throws, the flag stays false, so the next pass picks the same source first and fails again. The sources after it never get scanned. I will set m_bParsed to true as soon as I enter the block, before the pattern loop, and drop the later assignment. I prefer this to wrapping each pattern in a try/catch because it keeps the control flow as it is and still lets a failure surface. The cost is that a source that throws is abandoned, not retried. I need to update the comment above the check to say this. I also need to check what the caller does with the exception and whether CheckAndClear being skipped leaves the source in a usable state.

The second problem is in link type cases 1 and 2. They rebuild the URL with sURL.IndexOf(sSite), but uri.Host comes back lowercased. When sURL has uppercase letters in the host, IndexOf returns -1 and Substring then cuts the URL wrongly. I will use an ordinal case-insensitive comparison there. Tests should cover a mixed-case host URL and a source whose pattern throws, checking that the next source is still scanned on the following pass.